DisplayDimensionMode has several aliases for the same two values. Dimension_3D and Stereo are actually the 2D value, so code that reads as 3D-specific runs for 2D renderers. Collapse the enum to Mode2D and Mode3D so every check says what it means, without changing rendering.

Right now the render-list walk checks for a switch from lastMode HighRes2D to High3D before calling ProcessBucket for layer2D. The follow-up loop then gives each HighRes2D node an increasing AddOrder and sets ScreenZ to its negative. HighRes2D is just Mode2D and High3D is just Mode3D, so the aliases only make reading harder. Elsewhere it is worse: the effects cast to IDepthRenderer under Dimension_3D or Stereo, and both of those are the 2D value. I will strip the enum down to its two real members and rename each use to the value it already had. Keeping the aliases marked obsolete would still build, but deleting them turns any missed use into a compile error.

Since the numbers stay 0 and 1, the sort order and the bucketing here should not change. Every other file that uses the old names must change too, and the files not yet converted need a look. A test should check three things for a mixed 2D/3D list. The 2D bucket still ends at the first 2D-to-3D change. 2D nodes still get ScreenZ equal to minus their add order. Mode2D renderers still supply their depth to the effect constants.